Several local variables in this code have vague or awkward names, for example `equipInfoInfo` in `CarController`, `pname` in `EquipInfoModel.CheckEquipLackInfo`, and `text`, `text2` and `num` in `BuyInfoModel.GetItem`. This makes the logic harder to read and maintain. Rename them to say what they hold, with no change in behavior.

In `CarController`, the array returned by `EquipInfoModel.CheckEquipLackInfo` is stored as `equipInfoInfo`. That name is doubled and says nothing useful. The array really describes what equipment is missing. It holds the mode name, the equipment name text, two counts, and the `EquipInfo` at index 4, which is cast and stored in `equipLackInfo`. I'll call it `lackInfo`. All its uses sit in this one block: the null check, the cast of element 4, and the four format arguments passed to `string.Format` with `i18n.GetString(550)`. So the rename stays local. It must not touch the `equipLackInfo` field, which is a different thing. The element order and the dialog chain (InitText, InitTextSize, ReverseDelClose, AppendBuyInfo) stay as they are.

I'll use the same renaming in the related code. In `CheckEquipLackInfo`, `pname` holds a mode name, so I'll call it `modeName`. In `GetItem`, `text`, `text2` and `num` become `itemText`, `itemLines` and `itemCount`. In `AssistantUpgradeView.MakeItemString`, `val` becomes `addition`. In `LevelController.Create`, the local `controller` is a GameObject, so I'll call it `obj`. Each change only touches local or parameter names, so no callers are affected. I don't need a new test. A build plus the current dialog and reward flows should show the same text as before.